The simulated payment gateway that the site tests post to does not let the payer choose anything. Every PSE payment comes back with the same fixed bank name, and every card payment comes back with the same fixed bank id, no matter what a real payer would have picked. The gateway page should offer the choices a payer makes: the bank for PSE, the card franchise for card payments. The confirmation and voucher data should then carry what was chosen. That way the tests show that the payer's selection really flows through to the confirmation instead of passing on hard-coded values.

Today the helper `PagarEnPasarela` takes the process object and a decision. It pulls the gateway URL and the XML out of the auto-post form and posts that XML to the gateway page. It only checks that the page answers OK. It then posts `idRecaudo` and the decision to the sibling `/resolver` endpoint and expects a redirect. The approved PSE test then expects `pse_bank` to be "BANCO DE PRUEBAS". The rejected card test expects `bank_id` to be "10". Those values never come from anything the test did, so they can only be constants baked into the gateway double or the confirmation mapping.

The need is to make the payer's choice part of the flow. On the gateway side, the page has to render a selectable list: banks for PSE, franchises for card. Resolving has to accept the selected value and store it with the collection record. The confirmation then reports the bank name or bank id derived from that choice. The gateway page and resolver live elsewhere, and I still need to look at how they map a bank code to a name and a franchise to an id.

In the helper, I add two parameters: the form field name and the chosen value. It forwards them to `/resolver` alongside `idRecaudo` and `decision`. I considered keeping a single generic "choice" field. But the real gateway would use distinct field names for bank and franchise, and naming the field per test keeps each test honest about which screen it drives. So the PSE test passes `codBanco` with 1007, and the card test passes `franquicia` with MASTERCARD.

The status check on the gateway page becomes stronger. Instead of only asserting OK, I assert that the page body contains an option element whose value is the choice. That proves the page offers what the test then submits, rather than the resolver silently accepting arbitrary input. Exact string matching on `<option value="...">` is brittle: any extra attribute such as `selected` would break it. I accept that as long as the page renders plain options.

The expected results change to values that can only appear if the choice went through. For bank 1007, the PSE confirmation should name "BANCO DE BOGOTA PRUEBAS". For MASTERCARD, the card confirmation's `bank_id` should be "28". Both differ from the old constants, so a regression back to fixed values would fail. The rejected path matters too: a declined card payment should still record the franchise, so the choice is kept even when the decision is RECHAZADO. Other assertions stay as they are: `transactionState`, `payment_method_name`, `cod_estado`, and the total amount.

Anything else that calls `PagarEnPasarela` must be updated for the new signature. It probably also needs to think about what happens when the chosen field is missing or names an unknown code. I should check how the resolver handles that, though these tests only pin the happy selections. Separately, the account tests around the authorization-code flow are being tightened at the same time: state round-trip, Basic-authenticated authorize, and a single-use code. That work is independent of this helper.